The aspect-ratio code in CameraControl.renderTextureRefocus and in several UI button controllers stores Screen.width, Screen.height and their quotient in opaque names like q, r, s, x, y, massive, clampedWidth and denom. This makes the positioning math hard to read and to check. Give these values descriptive names that match across all these files, without changing any computed positions.

Today renderTextureRefocus takes Screen.width and Screen.height, divides height by width into s, and places mainCameraParent at y = -5000 - (1 - s^4) * 1000. The UI controllers compute the same height-over-width ratio and scale a fixed offset by it. They are UIPointsButtonController, UIAdButtonController, UIItemButtonShellController, UIHighScoreController, UIFreeButtonController and both blocks in UIBigChestButtonController. They do not all name the values the same way. "massive" and "denom" are the most misleading, since the value is neither a denominator nor anything large. The doc comment in this file refers to s^4, so it has to follow the new name.

I'll name the values screenWidth, screenHeight and ratio everywhere and keep each expression and constant exactly as it is. The (float) casts in the ad and chest controllers can go, because assigning the int screen dimensions to a float variable converts them anyway. The division stays float by float, so nothing else changes. I'm only renaming here, not adding a shared helper. A regression check should confirm that the camera y is still -5000 on a square screen and 10000 when the ratio is 2, and that each UI target matches its documented example.